The connection classes name their events and methods after the wrong things. On the Wi‑Fi connection, "Connected" actually delivers data replies and "Disconnected" reports any connection state change or error. Callers are misled. The names should describe what each member actually does, consistently across Wi‑Fi, Bluetooth and the common connection interface.

In this Wi‑Fi connection class the event typed DataReceivedHandler2 is called Connected, yet its own doc comment says it fires when data arrives from the device. The CompleteHandler event is called Disconnected, yet it fires on any connection state change or error. The ConnectSocketAsync summary even points readers to Disconnected to learn whether a connect attempt succeeded, which reads backwards. The sibling classes mix names the same way. The IObdConnection implementation has ErrorOccurred for replies, DataReceived for state, and a Disconnect that starts the receiver and an Initialize that stops it.

I am renaming these to ReplyReceived and ConnectionChanged here, and applying the same names in IWifiConnection and IObdConnection, and Bluetooth-prefixed forms of them in the Bluetooth interface, so that every transport agrees. Only names change, not behaviour or event signatures. The cref in the ConnectSocketAsync doc has to follow the rename. Every subscriber elsewhere in the project probably needs updating too, and the compiler will flag any I miss. A test should check that a connect attempt raises ConnectionChanged and that incoming data raises ReplyReceived.